In the view models, several local variables have vague or misleading names. One example is a string called indexStr that actually holds a feed ID taken from the navigation parameters. These names should describe what the variables hold so that navigation handling is easier to read and maintain. Behaviour must stay unchanged.

In OnNavigatedTo, the value read from navigationArgs under ViewUris.FEED_PARAM goes into a string named indexStr. That value is a feed ID. It is passed through Convert.ToInt32 and then to Initialize, so "index" is the wrong word for it. Other view models use the same pattern with different names, such as feedId for the raw string and feedID for the parsed int. I want one convention everywhere: feedIdParam for the raw string from the dictionary and feedId for the parsed integer. The same pass should rename the other cryptic locals, such as sdf/sds and puri, to descriptive names.

This is a rename only. The TryGetValue check, the Convert.ToInt32 call and its FormatException behaviour stay exactly as they are, and the existing comments still apply. Since nothing changes in behaviour, existing navigation tests should pass untouched, and no new test is needed beyond a successful build.